When a CIV record has more than six manual photos, the report shows none of them. At most the default-location photo appears. The report should still show the first six manual photos in that case. Today a richer photo set produces an emptier report.

RecuperarFotos switches on the count it receives and copies that many entries from _listaFotosCiv into the Foto1..Foto6 slots in list order. Only counts from 1 to 6 have a case. The caller passes _listaFotosCiv.Count directly, so a record with seven or more manual photos matches no case and every slot stays null. After that, only the default-location photo set later can show up. The comment at the call site even documents this as expected behaviour, but it is really the bug.

The smallest fix is to clamp the switch value to six with Math.Min, so any larger count falls into the six-photo case. I prefer this over clamping at the call site, because it keeps the method correct for any caller. It also avoids rewriting the switch as a loop. Counts of zero are already guarded by the Count > 0 check. I also need to update the comment and the XML doc to describe the new behaviour. A test should check that seven or more photos fill all six slots from the first six in order. It should also check that exactly six still behaves as before.